The web manager class is hard to read and maintain. Local variables carry meaningless names such as text, text2, array2 and list3 through list7, so the attribute-combination and furniture-list code is difficult to follow. The request-id key constant is misspelled (KEY_RESQUEST_ID), and a lightmap parameter is spelled sceenID. Every name should say what it holds, the two misspellings should be fixed, and small leftover clutter such as needless conversions should go. The requests it sends, the JSON it returns and the generated sample data must stay exactly the same.

Most methods in this class work on locals named by type: text, array, array2, list, list2 and so on. In Combine it gets worse. list is the key list, list2 holds the combinations built so far, list3 is the buffer for the next round, list4 holds the first key's values, list6 holds the current key's values, and list5 and list7 are single combinations. count, count2 and count3 mean the number of keys, the size of the first key's list and the current combination count. The comments already have to explain what list3 is, which shows the names carry no meaning. GetFurnitureAttributeTemplate reuses text for the attribute type, and it uses furnitureAttribute, furnitureAttribute2 and furnitureAttribute3 in three loops that are the same apart from their loop variable and Random.Range bounds.

I am treating this as a naming pass and nothing else. In Combine, the locals become keys, keyCount, combinations, nextCombinations, firstValues, firstCount, values, combinationCount, combination and extended. The query and show list handlers get entries, combinations, furnitureDatas and entry. The template builder gets template, attributes and attributeType. Each of its loops can declare its own furnitureAttribute, because each loop body is its own scope. The comments that mention list, list2, list3 or list6 must be reworded to use the new names so they stay accurate. That includes the summary line saying an empty dictionary makes list[0] throw, which becomes keys[0].

A few small cleanups fit in the same pass because they don't change behavior. UploadUnityLog wraps the JSON in a StringBuilder only to call ToString on it straight away, so the string can go to Encoding.ASCII.GetBytes directly. The bytes are the same, so the Base64 output is the same. Keys.ToArray<string>().ToList<string>() can become Keys.ToList(), which gives the same order. The file already uses the LINQ extension ToArray, so the namespace should already be imported, but I'll confirm. The (decimal) casts on Random.Range are redundant because int converts to decimal implicitly, and the value is the same. In Apply3DExperience and SaveSetting, text becomes historyFlag and settingJson.

The two misspellings need more care. KEY_RESQUEST_ID is a public static readonly field, so renaming it to KEY_REQUEST_ID breaks any other code that refers to it by the old name. Its value "requestId" stays, so the request the server sees does not change. I still need to search the project for other uses and update them together. The same goes for renaming ApplyLightmapRender's sceenID parameter to sceneID. Positional callers are fine, but any caller that passes the argument by name would stop compiling, so I'll check for that too.

I considered going further in GetFurnitureAttributeTemplate and folding the three near-identical loops into one helper, since the code clearly points that way. I'm leaving it for now. Keeping the loops as they are keeps this pass mechanical and easy to check by eye. The order of the Random.Range calls, and so the generated values for a given seed, stays obviously unchanged. The known quirks in this file, such as the inner loop bound in Combine and the ASCII encoding, are separate behavior questions. They are not part of a naming cleanup.

A test should pin down that nothing observable moves. Combine on three keys of five values should still give 125 combinations of three attributes, in the same order, with combinations[0] made of each key's first value. The query and show handlers should still return one page whose Count equals the number of non-empty entries. Product j should still get combination j modulo the combination count. The request key sent with arrange data should still be the string "requestId". UploadUnityLog should produce the same Base64 string for the same log as before.